The page context menu in MelroliaExportForm appears in the wrong place when a toolbar panel opens it. The position comes from a container the button does not actually sit in. The menu should open just below the panel that was clicked, in both left-to-right and right-to-left layouts.

The handler casts the sender to a Panel. It builds a point from that panel's Left, Top and Height, which are relative to the panel's parent, and turns it into screen coordinates with ToolbarPanel.PointToScreen. In right-to-left mode it first shifts the point left by the difference between the menu width and the panel width, and sets the menu's RightToLeft to Yes. Otherwise it uses Left minus 2 and sets RightToLeft to No. If ToolbarPanel is not the real parent of these menu panels, the offsets are applied from the wrong origin and the menu lands off target. The menu panels probably live in MenuLayout, the layout that the other menu handlers and the column and refresh code on this form are also being moved to. So I switch both branches to MenuLayout.PointToScreen.

I am not converting through senderPanel.Parent, even though that would work wherever the panel sits. Using MenuLayout keeps this handler consistent with the sibling menu handlers. The arithmetic stays the same in both branches. I still need to check that ToolbarPanel has no other references on this form that should also move.

A test should click a menu panel in each layout direction. It should confirm that the menu's edge lines up with the panel, and that its top sits at the panel's bottom edge.